Opening the delete dialog for the chosen links on the main shop form and pressing Apply without deleting anything should leave the links list exactly as it was. The existing test never checks this no-op path, so any corruption of the list goes unnoticed.

When ShopForm opens the delete dialog, it builds a KeyedList from list_chosen_links_main_form. The key is each item's Text, but the value is SubItems(1), the ListViewSubItem object itself, not its text. Whatever the dialog shows or hands back for that column is probably the object's ToString. So applying the dialog without a deletion likely rewrites the second column with a type description instead of the real value. I will pass SubItems(1).Text at the source. I could make the dialog unwrap subitems, but that would tie the dialog to ListView types, and a plain string is what the keyed list should hold anyway.

The main-window test needs to pin this down. I will select item 2 and capture Texts of the list. Then I open the dialog through buttonLinkDelete and press buttonApply, and assert the texts are unchanged. The dialog may leave the selection altered, so I reselect item 2 before the existing buttonDeleteSelected step. That way the real deletion and the later save are still exercised afterwards.